When the own_refNo lookup against the eGateway database fails while handling an amend or cancel request, the processor returns an error but still treats the incoming file as finished, so it gets deleted. A failed lookup should keep the file so it can be retried. A failed save already does this.

In this handler, each RecordExist call that checks for an existing header row by refNo, roc_no and user_Id has a failure branch. When RecordExist returns false, that branch copies GetErrorMsg into errMsg and returns retVal, but it leaves bDeleteFile as it is. The caller probably uses bDeleteFile to decide whether the input file is removed. A transient database error during the lookup therefore loses the request, even though the same kind of failure on save keeps the file. A comment elsewhere describes this convention: a status check that fails does not clear bDeleteFile, and a save that fails does.

The fix is to set bDeleteFile to false in both lookup failure branches before returning. This puts a failed lookup in the same category as a failed save. I am not changing the found and not-found paths. A record that is not found is a legitimate refusal, and the file can still be deleted in that case. The other processors with the same pattern need the same treatment, and the comment that states the rule should now mention failed lookups. A test should make RecordExist fail and check that bDeleteFile is false and errMsg carries the database error. It should also check that the not-found path leaves bDeleteFile unchanged.